When a property on one of the resource components is given a value of the wrong type, the error it returns carries the bare number 28011. The same number is typed out by hand in every property branch of this file and in several sibling component files. Nothing ties it to the message key it goes with, so it is easy to mistype, and hard to find or audit. The invalid-value error should use the project's named result code everywhere. The numeric value, severity and message that callers see must stay exactly the same.

In this file the property setter switches on the field name. When the incoming value cannot be accepted, the else branch builds a Result with the literal 28011L, ResultSeverity.Error, and a message from base.LoadLocalString("Component_ErrorInvalidValue", ...). The message arguments are the field name, the expected type name ("System.String" or "System.DateTime"), and Convert.ToString(value). That pattern repeats in eight branches. The number and the resource key are two separate spellings of the same idea, and only the key is self-describing.

The underlying need is consistency. Sibling component files build the same error in slightly different styles. Some pass 28011 as an int, some pass 28011L, and some fill a param array first. So a plain text search for one form misses the others. Referring to the code by name, through ResultCode.Component_ErrorInvalidValue, makes every site greppable and removes the chance of a stray digit. I cast it with (long) because this file already passes a long, and the Result constructor probably takes a long code. An enum member will not convert implicitly, so the cast is required.

I could also fold the whole else branch into a shared helper. But each file builds its arguments a little differently, and the message key and argument order are already correct. Swapping only the numeric literal keeps the edit mechanical and low-risk across all the component files. The severity, the resource key, the base.LoadLocalString call and the string array of arguments stay untouched. The value of each branch's type string also stays the same, whether it is String or DateTime.

The main edge case is the numeric value itself. Callers, logs or stored results may compare against 28011 directly. So I still need to confirm that Component_ErrorInvalidValue in ResultCode really equals 28011, and that the enum's underlying type survives the cast to long without change. If the member is missing or has a different value, that has to be settled first. The same substitution has to be made in the sibling component files that use the int and param-array forms, so none of them keep the hard-coded number. It is also worth searching the project for any remaining 28011 literals.

A test should set each property in this file to a value of the wrong type. It should then assert that the returned Result has code 28011 and severity Error. It should also check that the message comes from "Component_ErrorInvalidValue" with the field name, the expected type name and the value's string form in that order. One check that the enum member casts to 28011L guards against someone renumbering it later.